The text command console crashes on ordinary mistakes. Typing "hold" without a value, "wait abc", or "click SetSpeed fast" throws out of the command loop and ends the session. A public method reached through "click" that throws also takes the whole program down, wrapped in a reflection exception, so the real error is hard to see. Bad input should print the usual command help and let the session go on. A failure inside a clicked script should be reported as a game error, as a UI button would report it, and not kill the run.

Today the handler splits the line and switches on the first word. It indexes w[1] and w[2] with no length check and calls int.Parse and float.Parse on whatever it gets. Any missing argument throws IndexOutOfRangeException and any bad number throws FormatException, and neither is caught. Click has a second path to the same result: Convert.ChangeType can throw InvalidCastException or FormatException. A method that m.Invoke calls can throw too, and that exception comes back as TargetInvocationException.

I put the switch inside a try. Every case that succeeds returns. The usage line moves below the try, so unknown commands and malformed ones end at the same help text. I catch only FormatException, IndexOutOfRangeException and InvalidCastException. A catch-all would also hide real engine faults from Engine.Step or Input, and those should still surface. The conversion in Click runs before the Invoke guard, so a bad ARG reaches the outer catch and prints usage. That fits, because it is an input mistake. For exceptions thrown inside the invoked method, I unwrap InnerException and send it to Debug.LogError, which is where a script error from a real UI callback would go. The loop keeps going over the other scripts that have the method. found is already true at that point, so "no active script has" is not printed as well.

Tests should pin a few things. A missing argument, a non-numeric count and an unconvertible click argument each print the command list, and a later command still runs. A clicked method that throws is logged through Debug.LogError, not propagated. Any test code that relied on these exceptions probably needs a look.